The screen output for the guaranteed care annuity ("Pflegerente Jahresbetrag") at care levels I, II and III should always show an annual amount, as the labels say. Today the value comes from the product without saying which payment frequency it is meant for, so it may not be a yearly figure. That makes the displayed number disagree with its label. The three care-level rows should show the guaranteed annuity as a yearly amount, whatever payment frequency the contract otherwise uses.

The three methods in this namespace that fill ausgabeListe for care levels I, II and III each call LebenElementarProduktHV.GetVersicherungssummeOderLeistungWert with only the basis enum value (GarantiertePflegerenteStufe1, 2 or 3). The result goes into BT_BildschirmausgabeFabrik.Tabelle1 next to the labels TextPflegerenteJahresbetragPflegeStufeI/II/III. Those labels promise a Jahresbetrag, a yearly amount, but the call states no frequency. So the value is probably given in whatever frequency the product defaults to, perhaps the contract's payment mode, and the label and the figure can disagree.

I plan to pass the frequency explicitly as a second argument, BT_ST_Zahlungsweise.Jaehrlich_1, so each call asks for the yearly value. I prefer this to converting the returned value here, for example by multiplying by the number of payments per year. The product knows how the annuity is defined, and a local conversion could round differently from the product's own logic. That means GetVersicherungssummeOderLeistungWert needs an overload, or an extra parameter, that takes a Zahlungsweise and converts to it. That is the change in the other file. Any other callers of the one-argument form still need a look, to decide whether they should keep the old behaviour or also ask for a frequency.

A test should set up a contract with a non-yearly payment mode, such as monthly. It should check that each of the three rows shows the annual guaranteed annuity, not the per-period amount. It should also check that a contract with yearly payment shows the same value as before. The null check on ausgabeListe and the Tabelle1 arguments (0, true) stay unchanged.